When an access administrator searches for parties to grant node access in the C-Port configuration access screen, the results return inactive users, organizations, groups and teams instead of active ones. The search should offer only active parties, since those are the ones that can be granted access.

The search arguments built in the configuration access service ask for users, non-system organizations, access groups and teams. They set full-text wildcard mode to AutoWildcardIfSimpleQuery and membership selection to PickOne. They also set ActiveFilter to ActiveFilterType.Inactive. So every search, for example GetAccessParties("Anna"), filters on deactivated parties only, which is the opposite of what granting access needs. The fix is to switch the filter to ActiveFilterType.Active. Dropping the filter would not work, because that would mix inactive parties back in. Everything else in the arguments stays as it is.

A test should sign in a user holding AccessToCPort and record the SQL that is issued without executing it. It should assert that exactly one statement carries the active condition, "org.docActive = 1", and contains no "docActive = 0". The test project probably needs a using for the ConfigurationAccess namespace so it can construct ConfigurationAccessService.